The system job plugin no longer compiles against the current SCADA.CommonLib and CommonCtrl libraries. The service configuration model reaches the JSON helper through a `Helper.` qualified path. It also marks its `Type` property with a string editing mode that the library apparently no longer offers under that name. I want the service model to build against the current libraries again. Its behaviour should stay as it is: the parameter dialog, saving on confirm, and resetting the config when the class changes.

Today the service model calls `Helper.JsonHelper.JsonDeserialize` and `Helper.JsonHelper.JsonSerialize` in three places. Two are in the parameter edit command: it deserializes `ServiceConfig` into `ConfigType`, falls back to a fresh instance when that is null, and writes back only when the `AutoView` dialog returns true. The third is in the class-name setter, which stores a serialized default instance of `ConfigType`. The `Type` property carries `AutoViewProperty` with `StringType=StringType.AllText`. The library now seems to expose these helpers directly from the `SCADA.CommonLib.Helper` namespace, and the `Helper.` prefix probably no longer resolves. `StringType.AllText` also probably no longer exists in the enum. The neighbouring files are being fixed the same way, with renamed enum members such as `QueryOperator.Equal` and `FileType.Excel07` and with `ControlStyle` values changing.

I will import `SCADA.CommonLib.Helper` and call `JsonHelper` unqualified. That matches the job model beside this one, which gets the same import and also calls `ReflectionHelper` directly. Fully qualifying each call would also work, but it would leave this file inconsistent with the rest of the plugin. For the `Type` property I will use `StringType.None`. A `System.Type` value is not free text, and this is also the choice for the equivalent job `Type` property. I still need to check how `AutoView` renders a property marked `None`, so the type stays visible and is still validated by `Required`.

The logic itself stays the same. A null deserialization still gives a default instance that is marked as changed, and the write-back still happens only on a true dialog result. A test should check four things: the file builds, a saved config round-trips through the dialog unchanged, a missing config produces a default that is stored on confirm, and changing the class name resets `ServiceConfig` to a serialized default instance.